When points are projected onto one plane of a 3D grid, the depth each point gets should be its cell coordinate on the axis that plane leaves out: z for XY, y for XZ and x for YZ. Today that depth does not reliably follow the chosen plane, so projections onto XZ or YZ can produce wrong depth values. Each plane choice needs to give the right depth, with test coverage so it stays right.

The existing test method already checks row-major and column-major neighbour indexing through regex matches on generated shader code. Depth for a projected point should come from the cell coordinate on the axis that the PickTwoXYZ plane omits. I suspect the cell-data node under ProjectPointsToDepth does not make that choice consistently, or has no coverage that would catch a wrong axis. That node probably sits in the other files that change with this one, and its wiring of plane to member still needs a look before I settle on a fix. The fix belongs there, not in the tests.

To pin the behaviour down, I build a GridSpace__3D_R and a small Vector3 GpuBuffer. Then I run the cell-data node for XY, XZ and YZ, and check that the generated code for the depth output contains an int getMember line that reads the expected component: z, y and x in turn. Covering all three planes in one loop catches a plane that is swapped or falls back to a default. The regex checks that an int getMember line reads the right component and leaves the generated number and source name open with \d+ and \w+, which keeps it from breaking on numbering.